In the report list shown when VarPublic.CallFormRep is 4, entries 14 and 15 have titles that do not match what those reports actually print. Users pick "sales by organization" or "sales by joint group" and get something else. The titles should describe the real output so users choose the right report.

When CallFormRep equals 4, GridRepName is filled with numbered entries. Entry 13 is "organizational item sales", 14 is "sales by joint group" and 15 is "sales by organization". As I understand the printing side, numbers 13 to 15 all list sale items through the same Rep13 data, and CallRep02 picks a different layout for each. So 14 is really the item listing in a second layout, and 15 is the item listing grouped by joint group. Nothing actually produces a per-organization breakdown, and 14's title describes what 15 prints. That layout mapping still needs a check against CallRep02 before I rely on it.

The fix is to rename the titles and keep the numbers and the data path as they are, because other code probably switches on the number in the first column. Entry 14 becomes "organizational item sales (second layout)" and entry 15 becomes "item sales by joint group". I'll add a short comment saying 13 to 15 share Rep13 so the next reader doesn't get misled again. A check should confirm that picking 14 and 15 still opens the same printouts as before, now under titles that describe them correctly.